In the SupportPanel handlers that toggle the machine mode and the lamp, the value read back from the eWON is held in a local named just `boolValue`. That name says nothing about what the flag means. Readers have to trace the tag name to see which branch does what, so each local should be named after what it represents. Behaviour must stay the same.

Both handlers read a tag and keep its value in a local called `boolValue`. The mode toggle reads "auto" and pulses "bt_Manu" when it is true, otherwise "bt_Auto". The lamp toggle reads "a15_led1" and writes back the inverted value. With a generic name, the conditional `boolValue ? "bt_Manu" : "bt_Auto"` only makes sense once you look back at which tag was read. The same name in two methods also makes them look interchangeable, when they actually work differently. I will rename the first local to `autoMode` and the second to `lightOn`, so the ternary and the negation read as plain statements about machine state.

This is a rename only. Tag names, the direction of the ternary, the inversion, the comments and the exception handling all stay exactly as they are. Both locals are local to their try blocks, so nothing else in the class refers to them. No other code needs to change. Since there is no behavioural difference, no new test is needed. A check would only confirm that true on "auto" still pulses bt_Manu and that the lamp tag is still written with its negation.